In the ROI module, picking a region from the navigation bar starts the region load in the background and then forgets about it. If the user clicks through several regions quickly, the loads can overlap and an earlier region may end up on screen. A load that fails vanishes without any trace. The region selected last should be the one displayed, and failures should be logged.

At the moment, the selection handler calls Task.Run on InitDataBySelectRegion with a NavigationBarData and drops the returned task. That gives two problems. Each selection's load runs independently, so with rapid switching the loads can interleave and the one that finishes last decides what is shown, which is not necessarily the region the user picked last. And nobody awaits the task, so any exception from the load is never observed or logged.

My plan is to keep the work off the UI thread but chain it. I'll store the most recent load in a field, _regionLoad, which starts out as a completed task. Each new selection awaits the previous load before running its own, so loads happen in selection order and the last one wins. The load goes inside a try/catch that logs through _logger along with the region Id. The catch also matters for the chain: a failed load never faults _regionLoad, so a later selection's await previousLoad can't throw before its own load begins. Cancelling stale loads would be an alternative, but that would need InitDataBySelectRegion to accept a token, and I haven't checked whether it can. One gap remains: while waiting, an older selection still runs to completion. A test should make the first load slow, select two regions, and check that the second ends up shown. It should also check that a throwing load is logged and that the next selection still loads.